Two lead behaviors were wrong and need regression coverage so they stay fixed. Setting a lead's status to Inquiry On Hold should give the lead an inquiry, just as Inquiry Submitted does; it used to reconcile the lead's application instead. And when a contract line item template is saved with an accounting item of a different line item type, the save should be refused and the template should keep its original accounting item; before, the refusal was reported but the change was saved anyway. Both need tests that fail if either problem comes back.

The suite already checks that Inquiry Submitted leaves the lead's info summary carrying a LeadInquiryID. The LeadStatusHandler.cs note says On Hold used to reconcile the application instead, so I mirror that check. I create a lead with AddLead, send SETNEWSTATUS with the Inquiry On Hold status choice ID (a5b0c1d2-0000-4000-8000-000000000623) and assert that it saved. Then I read INFOSUMMARY for the lead and assert its single row has a non-null LeadInquiryID. I use the same helpers as the Submitted case so the two tests differ only in the status.

For the line item template, the LeadContractLineItemTemplate.cs note says the mismatch was reported but the record was still written. Checking that the save is refused is not enough, so the test also reloads the record. I add two accounting items, one of type "tuition.fee" and one of type "tuition". Their titles carry a timestamp so repeated runs don't collide. Then I add a template of type "tuition.fee" that points at the fee item. I load the template through EDIT and change only AccountingItemID to the tuition item, so the type mismatch is the one difference. I send SAVE with that record and assert that Saved is false.

Then I load the record through EDIT again and assert that AccountingItemID still equals the fee item. The ID is a GUID string and its case may differ between what Add returns and what the view reads back, so I compare with StringComparer.OrdinalIgnoreCase. Neither test needs changes outside the test file. Whether the handler and template code already behave correctly is something the tests will show. If they fail, the fix belongs in those two files.